Wired elements react wrongly to notifications from themselves and from the elements they are wired to. A single generic "child modified" event is treated as a child being added, a child being removed and children being transformed, all at once. So one notification can delete and rebuild all wires, or add and then remove the same wired element in a row. Erasure, wire transforms and reference exchanges are also tied to descriptions that do not match those events. Each real event should trigger only its own handling, so wiring stays correct and is not rebuilt needlessly.

The wiring element has two notification paths. The first handles events about the element itself. A ChildElementModified or ObjectDeleted description calls DeleteWire(null), and ChildElementModified also calls UpdateWiring(null). Any child modification therefore tears down every wire and rebuilds it, whether or not a child was actually added or removed. The second path handles events from a wired element. There, ChildElementModified appears in three conditions: the transform branch (UpdateWiring), the add branch (AddWiredElement) and the remove branch (RemoveWiredElement). One notification runs all three in sequence, so an element can be added and then immediately removed again. Each branch also calls Document.DisableAllViewMans and does a ViewManRemove/ViewManInsert round trip.

The cause is that one coarse description is standing in for events that the rest of the code treats as separate. Every branch needs its own description, so I am mapping each one. RemovedChild and Erased lead to deletion. AddedChild leads to a rebuild in the self path and to AddWiredElement in the wired path. TransformedWire and TransformedChildren join Scaled and Transformed in the update branch. ExchangedReference replaces ASSOCIATED_CHANGED for the reference-exchange branch. Keeping the separate if blocks is better than collapsing them into one switch, because Erased and RemovedChild still share a branch and the flow stays the same. Only what selects each branch changes.

There are edge cases to keep. The self path must still delete before it rebuilds, and the delete should fire only on removal or erasure, not on an add. In the wired path the branches stay independent ifs, so a description should match at most one of them now. If one does match two, it is a mapping mistake. Other elements in the project are getting the same kind of correction, so I will check that the descriptions I choose are actually raised by the senders. If nothing fires TransformedWire or ExchangedReference, the branches for them would quietly stop doing anything.

A test should send each description to both paths and check which calls happen. AddedChild should only add or rebuild. RemovedChild and Erased should only delete or remove. The transform descriptions should only call UpdateWiring. ExchangedReference should reach its own branch. Unrelated descriptions should leave the wiring untouched.